Several reference-book exchange paths give wrong results. When sections and work types are exported, each row's PROGUID should be its parent's guid, but it is not. The takedown-coefficient filter resolves its column name against the wrong table. In update files the executor and contractor flags pick each other's firm tables. Loading regions drops folders and parent links and flattens the hierarchy. The read button also never stores what it has read. Exported, imported and loaded data should keep the correct hierarchy and the correct selections, so that reference books round-trip intact.

In the sections export, the table is left-joined to itself on `realTableName.guid = parent.parentguid`. That finds a child of the row, not its parent, so `proguid` comes out as some child's guid. A row with several children even repeats in the output. The work-types query copies the same join and has the same fault. The join has to run the other way, `realTableName.parentguid = parent.guid`. With that, a row with no parent still survives the left join with a null PROGUID, and each row appears once. The leading insert statement builds its `sid` literal from an unclear escape-sequence string, both in the SQL and in the `SprXml.GetProjName` argument. I am replacing it with the plain number 7818283 so the existence check, the insert and the project name all use one readable value.

For koefdemontazh, the filter reads `consts.<column> = 0`. The export currently calls `CheckForExistColumn` with the koefdemontazh table name, and the update-file path in `Import` calls it with the koefcommon name. Both should resolve the column on `consts`, the table the filter actually reads from, and both keep "code" as the fallback. The comments next to both places will need to say consts as well.

In `Import`, `executor` currently adds FirmPodryad and `contractor` adds UserFirm. The summary even documents this as a deliberate "mapping". I think it is a swap, not a choice: the executor is the user's own firm, and the contractor is FirmPodryad. I will exchange the two conditions and rewrite the summary. I am leaving the table names and queries alone, so existing update files keep their table names.

`InsertRegions` has several problems at once. It inserts only rows whose isfolder text is exactly "0", and it leaves out parentguid and isfolder. It then sets every parentguid that is not the all-zero guid to the all-zero guid, which wipes out any hierarchy. Finally it loops an insert of folder rows selected from regions itself until `LastAffectedRows` is zero. Since no folders were ever inserted, that loop probably does nothing, and if it did match rows it would copy existing ones. The simplest correct approach is to insert every row with its parentguid and isfolder, keep the 256000-character batching, and then set the all-zero guid only where parentguid is null. I still need to check what `ArosMsg.DBF` produces for an empty string, because a DBNull parent becomes "" through ToString. If that ends up as an empty string rather than NULL, the `is null` update will miss those rows. The same question applies to an empty isfolder value.

In `buttonRead_Click`, the early-exit branch resets the wait cursor and returns, but the success path never calls `WriteData(result)`, so whatever was read is thrown away. Adding that call after the guard inside the try means any write failure goes to the existing catch. I should confirm that `WriteData` accepts the result type directly.

Tests should check several things. Exported Razdel and WinWork rows should carry their parent's guid as PROGUID, null for roots, and no duplicates when a row has several children. The koefdemontazh queries should name the consts column. Each Import flag should add its own table. InsertRegions should keep folders and parent links and fill in only the missing parents. A read should actually reach `WriteData`.